The connection draft store hardcodes its version numbers and its recent-endpoint limit as bare literals: schema version 1, at most 10 recent endpoints, and a default store version of 1. If the model's schema or the store version ever changes, validation and defaults silently fall out of step. The draft store should follow the model's and store's own declared values, as the profile store and validator now do.

Right now IsValid accepts a draft only when SchemaVersion is the literal 1 and RecentEndpoints holds at most 10 entries. The nested document type defaults StoreVersion to a literal 1 so that files without a storeVersion property pass the version check. Each of these duplicates a fact that belongs elsewhere. The schema version and the recent-endpoint cap describe ConnectionDraft itself. The store version belongs to JsonConnectionDraftStore. Bumping either one would need a hunt for stray 1s and 10s. I'm pointing the checks at ConnectionDraft.CurrentSchemaVersion, ConnectionDraft.MaxRecentEndpoints, and JsonConnectionDraftStore.StoreVersion. This matches how ProfileValidator and JsonProfileStore now reference ConnectionProfile.CurrentSchemaVersion and JsonProfileStore.StoreVersion.

The schema version and the recent-endpoint cap have to be compile-time constants, because property patterns need constant operands. I still need to confirm they exist as const on the draft and store, or add them, with values 1, 10 and 1 so behaviour doesn't change. The summary comment above IsValid still mentions versions other than 1, so it probably wants rewording. Tests should pin down three cases: a draft at the current schema version with exactly the maximum number of endpoints is accepted, one more endpoint is rejected, and a file missing storeVersion still loads.